When the API maps a stored User entity into the user view model, the password comes along with it. Every response built from that view model can therefore carry the password value back to the caller. A second problem is that well milestone types come back with an empty category ID, even though the entity has a category. User view models should leave the password empty. Milestone type view models should carry the category the entity holds.

The User entity to VM.Athuntication.User.User map is registered in two profiles in this file, near the top and again further down. Both wrap CreateMap in MappingExtend.IgnoreAllNonExisting. That helper probably ignores only destination members with no source match. Password exists on both sides, so AutoMapper copies it straight through. I'll add an Ignore on Password to the entity-to-VM map in both places, because fixing only one would leave the other profile still leaking. The reverse map, VM to entity, stays as it is, ignoring only ID. Setting or changing a password through the VM therefore still reaches the entity, and I can't ignore Password there without breaking that flow. I'd rather not blank the password in each service after mapping, because that is easy to forget somewhere.

For WellMilestoneType, the entity names the category WellDrillingStatusCategoryID while the VM calls it WellMilestoneTypeCategoryID. Convention matching finds nothing, so the member likely gets ignored and stays at its default. An explicit MapFrom fixes the read direction. The reverse map already has trailing configuration that needs a look to see whether it maps the category back. Tests should check three things: mapping a User to the VM leaves Password null, mapping a VM with a password to User keeps it, and a milestone type's category ID survives mapping to the VM. Running AssertConfigurationIsValid on both profiles would also help.